The CFDI version and customer-payment-type enumerations have no member for some names the program needs to resolve: "CUATRO" for version 4.0, "CINCO" for version 5, and "CLIENTE_A" for a normal customer. Wherever one of these names is used, it should map to the existing values 40, 50 and 0. Existing names and values must keep working.

Today the CFDI version enum, which is probably the eCFDVersion that CLS_GeneralConfigInfo exposes, already gives the values 32, 33 and 40 many aliases. CFDI40, V40, v4, Version4 and others are all 40, and Version5 is 50. eTipoClientePago likewise gives 0 the names Normal, ClienteNormal, Estandar and Siempre. None of them is CUATRO, CINCO or CLIENTE_A. Anything that resolves these words by name, such as Enum.Parse of stored text or code written against them, probably fails or falls back to a default. The fix that fits this code is to add each word as one more alias on the line that already holds its value. Moving to numeric storage or a separate lookup table would cut against the alias style the enums already follow.

One thing still needs checking. Once one more name shares 40, 50 or 0, .NET does not specify which name ToString returns for that value. Any code that saves the enum as text, or compares it with a name, may start seeing CUATRO, CINCO or CLIENTE_A. Parse is also case-sensitive unless ignoreCase is passed, so "Cuatro" would still fail. A test should confirm that parsing CUATRO gives 40, CINCO gives 50 and CLIENTE_A gives 0. It should also confirm that CFDI40, Version5, Normal and Todas keep their values.